In room 7D, a player with no combine item selected can detach part 9 from point 2 even while part 8 is sitting on point 1. Part 9 should stay attached in that state, so the assembly puzzle cannot be taken apart in an order the design does not allow.

When no combine item is selected, returnSelectedCombineItemNo() is -1 and the dismantle branch runs. It checks gimmickFlagNo[14] first: a value of 2 means part 8 is on point 2, so that flag is reset to 0 and itemDismantleSpecify(7, 8, 7) runs. Otherwise, if gimmickFlagNo[15] is 2, part 9 is detached the same way. The part 9 branch never looks at where part 8 is. So with flag 14 at 1 (part 8 on point 1) and flag 15 at 2, part 9 comes off. That breaks the intended ordering, probably because part 8 on point 1 should hold part 9 in place.

The smallest fix is to add to the part 9 condition that gimmickFlagNo[14] is not 1. The part 8 branch and the combine branch stay as they are, and I'll extend the comment to describe the rule. If flag 14 is 2, the first branch still runs first. If flag 14 is 0, part 9 still comes off. A test should check that flags 14=1 and 15=2 leave both flags unchanged and call no dismantle. It should also check that 14=0 and 15=2 still resets flag 15 to 0 and detaches part 9.